The COM interop declaration of the UDE framework's document/frame-manager interface has gaps in its dispatch IDs. Between CloseUDEDocument (2) and StatusPanel (6) nothing is declared, and nothing is declared at 9 between BringToTop (8) and ActivateFrame (11). So managed callers cannot read the frame's tab color, cannot get or set the control frame's save index, cannot read the document instance's unique ID, and cannot set the dock-style locator. The managed interface should expose these properties with the same types and accessors as the COM side, so managed hosts can use them as native hosts do.

Right now the interface declares its members in dispatch-ID order: OpenUDEDocument at 1, CloseUDEDocument at 2, StatusPanel at 6, StatusPanelTooltip at 7, BringToTop at 8, and ActivateFrame at 11. IDs 3, 4, 5 and 9 are skipped. The COM object has members at those slots, but managed code has no way to reach them. The missing members are property accessors. FrameTabColor is a read-only uint. ControlFrameSaveIndex is a read/write uint. UniqueInstanceId is a read-only string marshalled as BStr. DockStyleLocator is a write-only uint.

I'll declare each of these as a C# property, with [DispId] on both the property and each accessor. Each accessor gets the same InternalCall/Runtime MethodImpl attributes the existing methods use. I won't write them as get_/put_ methods. Properties match the IDL shape, and the accessors keep the declared order. If this interface is bound early through a vtable rather than through IDispatch, then members declared after slot 2 are currently at the wrong vtable offsets. Putting the new members in DispId order, between CloseUDEDocument and StatusPanel and between BringToTop and ActivateFrame, should fix that layout. I'll double-check whether the interface is dual. The string getter needs [return: MarshalAs(UnmanagedType.BStr)] so the BSTR is freed correctly. DockStyleLocator must have no getter, because inventing one would claim a slot the COM side doesn't have.

The coclass wrapper that implements this interface also has to change. Its extern virtual members at DispIds 3, 4, 5 and 9 need matching accessors and marshalling, or the class won't compile against the interface. The session-control and platform-control interfaces are being filled in alongside, so they need the same check. A useful test instantiates the COM document and does several things. It reads FrameTabColor and UniqueInstanceId, round-trips a value through ControlFrameSaveIndex, and sets DockStyleLocator. It then confirms that StatusPanel and ActivateFrame still dispatch correctly after the new members are in place.